The Grid control does almost nothing today. It draws nothing, not its background and not its children. Without a Layout assigned it never places its children. Its row and column definitions start out null, and the definitions, cell indices and spans are write-only. Pages build their UI on a root grid and load layouts into grids, so the grid has to become a working container. It should draw itself and its children, honour visibility, and place each child in its row and column cells. Callers also need to be able to read its settings back.

Right now Render is an empty override, so nothing inside a Grid ever reaches the screen. UpdateLayout only calls Layout.Arrange when a DockLayout is set and otherwise does nothing. That works for the docked root grid that InitializeResizeGrid creates, but not for grids that are meant to lay out cells. The columns and rows lists stay null until someone assigns them, so any code that enumerates them throws. ColumnDefinitions, RowDefinitions and GridItem's Column, Row, ColumnSpan and RowSpan have only setters, so no arranging code can read them.

I'll make Grid partial and put the cell arrangement, the size setters and the dirty-flag Update in a second part of the class. This file stays about structure. Render will return early when the grid is not visible. It fills Bounds with Background only when its alpha is above zero, then defers to base.Render, which probably draws the children. UpdateLayout keeps the DockLayout path when Layout is set and falls back to arranging cells otherwise. It becomes an override, so I still need to check that ContainerControl declares it virtual. Initialising both lists in the constructor lets a grid with no definitions count as a single cell instead of crashing. I'll add getters beside the existing setters so nothing that writes them breaks.

Tests should check that two star columns split the width and that a child in column 1 gets the right half. A grid with no definitions should give its child the whole bounds. A span of 0 should behave like 1, and an index past the last column should clamp to it. An invisible grid should draw nothing, and a transparent background should draw no rectangle.